On machines whose clock is set ahead of UTC, a freshly issued sign-in token can be treated as already expired. When the server sends a UTC expiry such as one hour from now, the sign-in check should judge it by the real moment it expires, whatever the machine's time zone. That way users are not rejected right after signing in.

Today `IsSucceed` on `PostSignInResponse` checks that `Token` is non-empty and that `ExpiresAt > DateTime.Now`. `DateTime` comparison looks only at ticks and ignores `Kind`. When the JSON expiry carries a "Z", Newtonsoft probably gives back a UTC-kind value. Its ticks are then compared against local wall-clock ticks, so the cutoff moves by the machine's offset. In a zone like Asia/Seoul, an expiry one hour ahead in UTC sits hours behind local now and fails. I'll compare both sides in UTC instead: `ExpiresAt.ToUniversalTime() > DateTime.UtcNow`. Parsing the raw string again, or adding a `DateTimeOffset` property, would reach further than needed. With `ToUniversalTime`, a UTC value stays as it is, a local one is converted, and one with no offset counts as local time. That keeps the old meaning for offset-less expiries.

The test should deserialize a real payload with Newtonsoft, so the `Kind` comes from the actual parser. It uses an expiry one hour ahead in UTC with `TZ` set to Asia/Seoul, and asserts `IsSucceed()` is true. It must call `TimeZoneInfo.ClearCachedData()` after changing `TZ`, and restore both in a finally block. The `TZ` variable probably only has effect on Unix-like hosts.